In the Failure dialog, two branches grab the "Dialogs" flash object from pazzleManager, move it under the flash camera, push it off-screen and hide it. Both store it in a local named `posialog`, which says nothing about what the object is and reads like a typo. Rename that local in both places to something that clearly names the flash it holds. Behavior must not change.

In two separate branches of the Failure dialog logic, the code gets the "Dialogs" flash object with `this.pazzleManager.GetFlashDict("Dialogs")`. It reparents it under `GameObject.Find("Flash Root/Camera").transform`, sets its local position to (0, -900, 0) and deactivates it. The first branch does this next to restoring the quest gauge and hiding "DialogBack", before the item-use handling. The second does it right after resetting the gauge scale and before switching to the lose BGM. In both, the local is called `posialog`, and what that name means is unclear. A reader has to look at the GetFlashDict argument to learn what it refers to.

I'm renaming it to `dialogsFlash` in both places, since it names the key it comes from and marks it as a flash object. The two locals live in different branch scopes, so giving them the same name doesn't collide, and I don't introduce any shared helper. The four statements in each block stay exactly the same apart from the identifier, and "DialogBack" handling is untouched. Nothing outside these blocks uses the local, so no other code needs to change. A build check is enough, along with confirming that the failure flow still hides the dialog flash as before.